The string helpers read text as a Color, a long or a float, but not as an int or a bool, and they cannot join a list of strings into one separated string. Game code needs these for labels, saved flags and '|'-separated records. Empty text should read as 0 or false, not throw.

Today StringExt offers hex-to-Color, ToLong, ToFloat (a plain float.Parse) and TrimLeft/TrimRight-style cutting. Nothing turns text into an int or bool, and nothing joins a List<string> into the '|' form that Split reads back. New code such as the results leaderboard calls fields[2].ToInt(), and a new ExtensionTool class hands its ToInt and ToBool on to StringExt. So both extension methods have to live here, so that s.ToInt() means the same in every file.

I make ToInt and ToBool treat null or empty text as 0 and false. A label that shows nothing yet should not throw. Any other text still goes through int.Parse or bool.Parse, so bad input keeps throwing. bool.Parse ignores case, which covers both "True" and "true". ToFloat stays as it is. For joining I use string.Join with the separator char turned into a string. The overload ToString(List<string>, char) does not clash with object.ToString() because it takes an argument. I also need System.Collections.Generic. Tests should cover: empty and null give 0 and false; "True" and "false" parse correctly; ["1","0","3"] with '|' gives "1|0|3", and splitting that gives the same list back.